The in-game scene's builder currently produces an empty scene, so a match has no manager, clock, camera, players, defenders, pickups, goalkeeper or interface to start. The scene needs to hold everything a Run to Goal match uses: the match manager and clock, the four selectable players with their shot targets and defender spawn points, the defenders and boss, the pickups, the keeper near the far end of the stadium, and the in-game canvas with its HUD, cards, finish screen and mission lists. The world should stay dormant until the mode scene has loaded.

Right now MainInGameScene.Build has an empty body, so nothing under IngameManager, PlayGame or IngameUIManager has objects to work on. The manager's Start now waits for the additively loaded mode scene and then calls Initialize on CharacterManager, CameraController, EffectManager, GoalKeeper, the mode and FollowCamera. PlayGame writes to TimeText and CountdownText, and IngameUIManager switches a Panels array and shows mission lists. Each of these needs real objects in the scene, so the builder has to create every one of them.

I split the scene into two roots. The first is an "IngameManager" object carrying IngameManager, PlayGame, RunMissionController, EffectManager and CameraController. The second is a separate "Match" root that I assign to MatchObjects and switch off at build time. Start turns MatchObjects on only after FindGameMode returns something, so the players, defenders, camera and UI do not run their own Awake or Start before the mode exists. I could nest everything under the manager root, but then the world would start a frame too early. Because Match is its own root, SceneWiring.Fill has to receive both roots, so that fields I leave null on either side still get the generic pass.

For the world, the stadium length is 140 and the keeper sits at x 138, just inside the end. The marked goal is a trigger box tagged "MarkedGoal", turned into a prefab and given to RunMissionController. The camera is tagged MainCamera and set on CameraController. The four players each get an Id, three targets spaced along z, a ShotThreshold of -15 to 15, and an EnemySpawn transform holding 33 spawn points spread forward and across five lanes. Their GraphicSelection gets two ball materials and five forma materials, so the sizes of those arrays match what the player can choose. RunGoalEnemy gets ten enemies plus a boss, and the pickups get three prefabs and an EffortGainValue of 15. Small local helpers keep the per-player, per-enemy and per-pickup setup readable. I use SceneWiring.Children, Assets and Animated for the indexed arrays and the legacy finish clips.

In the UI, OpenPanel activates Panels[i] when i equals (int)panel. The order I give, HUD, Cards, FinishPanel, NotEnoughCard, therefore has to match the InGamePanels enum, and I still need to look at that enum to confirm it. Each mission list gets five MissionUIItem rows mapped to goal, effort, marked goal, trophy and dribble. PauseMissions starts hidden, and Pause shows it. StartMissions is left active, but OpenPanel hides it and Initialize re-shows it in Run to Goal only. The effort button hooks OnButtonRefilled and starts hidden. The CardProperty template is built as a prefab with an icon image and filled before it becomes a prefab.

A few edge cases need care. FindObjectOfType for RunToGoalPickup only finds active objects, which is fine because MatchObjects is switched on first. I set the alpha through PanelRedAlert.CanvasGroup, so that accessor has to resolve at build time. If it is a plain serialized field it would still be null at that point, and it probably needs a look. The flash and red-alert groups start at alpha 0 so they do not cover the HUD.

A test should build the scene and check that MatchObjects exists and is inactive. It should also check that there are four players with ids 0 to 3 and 33 spawn points each, that there are ten enemies plus the boss, and that the keeper's x is below Stadium. Panels should have the enum's length and order. Every mission list should have its five rows, and the Fill pass should leave no null serialized references on either root.